A prey that gets killed while its timeout escape is still pending can be switched from dead to escaping after the short wait. The hunt then counts an escape, and the level can be lost. A prey that dies before the escape fires must stay dead. This must hold for every prey type.

In apatosaurus, esperoYescapo waits 0.7 seconds and then sets estado to "ESCAPA" and marks manejadorSonidosCamara.huboEscape with no condition. Its summary says so plainly: unlike escapar, it does not check for death. The update loop sets estado to "MUERE" once cantVida drops to zero, but nothing stops this coroutine if it was already waiting. A kill inside that window is overwritten, and the escape flag gets set for a prey that is actually dead.

I could stop the coroutine when the prey dies. A simpler fix, and closer to what escapar already does, is to check after the wait and only switch to escaping when estado is not "MUERE". If it is, the flag stays untouched too. I'll also rewrite the summary and the update-loop comment so they describe the new behaviour. allosaurio, parasaurolophus and the boar's delayed escape have the same flaw and need the same guard.

A test should do the following for each prey type: force death, drive tiempoHastaPerder to zero, run the clock, then assert that estado is still "MUERE", that perdioNivel is false, and that no errors occurred.